The WPF bridge wrappers name their locals inconsistently and often unhelpfully. The Canvas factory calls its canvas "cv". The static Canvas positioning helpers use "r0" and "r1" for the wrapped script object and the UI element it holds. Sibling classes use "cb", "o", "jo" and "y" for unrelated things, and "o" means the native control in one file and the script wrapper in another. Anyone reading across these classes has to re-learn each file's convention. The locals should have descriptive, consistent names, and script-visible behaviour must stay exactly the same.

The Canvas factory builds a System.Windows.Controls.Canvas and keeps it in a local called cv. It wraps that canvas in a V8ObjectImp named o and attaches the WPFFrameworkElement and WPFPanel member sets. The four static helpers SetTop, SetBottom, SetLeft and SetRight each do the same thing. They cast the argument c to V8ObjectImp into r0, pull the holder out as a UIElement into r1, and call the matching Canvas static with Convert.ToInt32(n) if both are non-null. They always return null. None of that logic is wrong. The problem is only that r0, r1 and cv say nothing about what they hold.

The real confusion shows up across files. In the Button factory, o is the native Button and jo is the script wrapper. In the Canvas, ComboBoxItem and ContextMenu factories, o is the wrapper. The ContextMenu and ComboBoxItem factories both use cb even though neither object is a combo box. A Border-like wrapper uses r0 for a child object and y for an incoming value. So the same short name means different things depending on which file is open, and that is the cost I want to remove.

The convention I am settling on is that o always means the V8ObjectImp script wrapper, and the native control gets a name describing its type. That gives canvas, menu, btn and item. In the Canvas helpers, the cast argument also becomes o, because it is a wrapper too, and the held element becomes ue for UIElement. In the child-property code, r0 becomes child and y becomes v8o. I considered leaving the helpers alone since they are tiny. But r0 and r1 are exactly the unclear style I am replacing, and skipping them would leave this file internally inconsistent.

I am also not pulling the four near-identical helpers into one shared method that takes a setter. That would change the structure, not just the names, and the goal here is a behaviour-neutral cleanup that is easy to review. The in-code comments already document the important edge cases, and all of them stay as they are. A null c is ignored. A c that is not a V8ObjectImp throws an InvalidCastException from the cast; unlike the Child setter, the helpers have no catch. The conversion rounds half to even, so 10.5 gives 10 and 10.6 gives 11. The return value is always null. Renaming changes none of these.

The same rename has to run through every bridge file that uses these ad-hoc names, including the ones beyond the Canvas and its siblings, so the convention actually holds everywhere. In each lambda I need to check that every captured reference is updated. In the Button factory in particular, the Property getters and setters close over the native button, and a missed rename would point at the wrapper or fail to compile. I should also watch for any new name that would shadow an existing field or parameter.

Since nothing observable should change, compiling cleanly is the main check. Any existing script-level tests should still pass. Useful tests would pin down the following. Canvas.SetTop with 10.5 stores 10, and with 10.6 stores 11. Each helper returns null and tolerates a null c. Setting "opened" on a context menu still toggles IsOpen. Reading a Button "default" reflects IsDefault on the native control.